The test of merging a report's per-page Excel exports into one sheet per section covers only sections whose pages all have content. A section can end on a page that prints nothing, for example when a section's last value is missing. Nothing checks that such a blank page still goes into its section's sheet without breaking the merge or adding stray content. That case needs coverage: the merged file should still hold one sheet per section with only the values that exist. The existing two-section expectation must keep passing.

Today TwoSectionReport builds a fixed table of four rows, A with 1 and 2 and B with 3 and 4, each value on its own page. The single test renders that report and checks that DocumentSections yields "A:0-1" and "B:2-3". It exports and merges the pages, then asserts that the merged file's non-blank lines are "\fA", "1", "2", "\fB", "3", "4". Every page carries a value, so the merge is never tested against an empty page.

I want a second case with the same shape where B's last value is null. So I give TwoSectionReport an optional int? lastValue that defaults to 4, which leaves the existing test's report unchanged. The tuple array needs an explicit (int?) on its first element so the array type is nullable. A null row in the DataTable should leave that page blank. Copying the whole body of the test would duplicate the temp-folder setup, the export, and the workbook handling. Instead I move that body into a helper, MergedLines, that takes the report and returns the merged file's non-blank lines as an array. Each test then states only its expected lines.

The helper keeps the section-boundary assertion. The blank page still has to count as B's second page, so "B:2-3" must hold in both cases. If the blank page dropped out of the section map, the new test would fail there and not only on the output. For the null case I expect "\fA", "1", "2", "\fB", "3". The blank page goes into B's sheet and adds nothing but blank lines, which the filter discards. Whether the merge code itself needs fixing for empty page exports still needs a look once the test runs.